In the map decoder minigame, segment weights from the path simplification come out one cell too high. The first segment starts at the midpoint between the first two cells, yet it is counted as +0.5. Segment lengths in cells should match the real distance travelled, so that scoring and display based on them are right.

SimplifyPath walks from the last index toward the head. It starts currentSegment at the midpoint of the last two cells' positions with Weight 0.5, then loops from path.Count - 2 down to 0, merging collinear cells. The loop body is probably where each cell adds a whole step to the weight. If so, the first cell after the start already contributes a full unit even though only half of that step lies past the midpoint. The starting value then overcounts by a whole cell: +0.5 where -0.5 is wanted.

The fix I prefer is to set the start at -0.5 and keep "each cell counts the whole step into it" uniform inside the loop. Special-casing the first iteration would be clumsier. I will update the doc comment to state this rule. A test should check that a straight path of N cells gives a single segment of weight N - 1.5. It should also check that with a turn, each segment's weight equals its geometric length from the midpoint start. Callers that may have made up for the old value still need a look.